The CPU's interrupt helpers and the flags behind them have opaque names: bgf, bgg, bgh and bgi, backed by yf, yk, yp and yn. Anyone reading mapper IRQ code has to look up what each one does. They should get names that say they raise or clear the NMI or IRQ line, so mapper and CPU code can be read at a glance.

Right now the mappers signal interrupts by calling bgh to raise the IRQ and bgi to lower it. bgh sets yp and yn, and bgi clears yp. The CPU loop in bjy takes an IRQ only when yp is set and yn is clear, and it treats yf and yk the same way for NMI. In this file, the counter overflow path and the fields[97]/fields[95] check call bgh, and the $5204 read calls bgi. Nothing in these call sites or their comments says "interrupt". I'm renaming the four helpers to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq, and the flags to nmiLine, nmiDelay, irqLine and irqDelay. The behaviour stays exactly the same.

This is a pure rename, so every caller has to move with it. That covers the mapper files, the CPU step and interrupt code, save and load (whose byte order in bgb stays as it is), the reset path, the tests, and any comments that name the old identifiers, such as the counter-overflow note here. The existing CPU tests that raise an NMI or IRQ and round-trip save data should still pass unchanged apart from the names, and that is the check I rely on.